The boss weapon rules tests only cover weapons earned by beating a stage. Time attack lets the player switch weapons on in its settings before starting a run, but nothing checks that such a weapon is actually in the player's hands when the stage begins, even if its stage is still unbeaten. Add test coverage for this: entering a time attack practice run with Star Crash switched on should give the player that weapon, and only the weapons chosen. The time attack setup screen is where weapons are picked, so a regression there would go unnoticed today.

The existing tests check two things. A robot's damage chart scales the damage of the weapon that hits it. A defeated stage's weapon shows up in Player1.Weapons at the next stage start. The last test asserts that Star Crash is missing when its stage is unbeaten and that pressing C cycles to QuickBoomerangBuster. Time attack has its own weapon selection, which is a separate path for weapons to reach the player. I want a test that puts that path through the real menus, the way a player reaches it, not one that pokes at configuration directly.

Following the harness style, I unlock time attack by setting Configuration.Data.Save.Achievements[8]. The menu index for this is an assumption I still need to confirm. Then I go down twice from the title menu and wait for TimeAttackScreen, letting a few frames pass so input is accepted. On that screen I choose practice, move to the stage row and pick StarMan, which is seventh. On the weapons row I turn on Star Crash, fifth, and confirm. The exact key counts depend on how the screen lays out its rows, so I'll check them against the screen code. The run sits inside Isolated.Run like the other tests, so the save changes don't leak out.

Once the stage reaches Idle, the test pins down several things. The stage name is "StarMan_singleplayer". defeatedStages[5] is still false, which proves the weapon didn't come from a beaten stage. StarCrashBuster is among the weapons. QuickBoomerangBuster is absent, which guards against time attack handing out every weapon. I'll also update the class summary so it mentions the time attack case.